The stat accessors in csData (base stats, part bonuses, pet power, magic count and pet chances) each put an explicit int or float cast in front of their backing field before returning it. The casts add nothing, clutter every getter, and some IDEs and analyzers flag them as redundant. I want these getters to simply return their backing values, consistent with the rest of the project's accessors. The values callers get back, such as BasicHP being 150 or Pet0Chance being 0.05, must not change at all. This is purely a readability cleanup.

Each public getter here returns a plain int or float, but the backing fields are ObscuredInt or ObscuredFloat. Right now every getter explicitly casts, for example `(int)basicHp` or `(float)pet0Chance`. The return type already fixes the target type, so the cast only makes sense if the conversion from these wrapper types is explicit. I believe ObscuredInt and ObscuredFloat define implicit conversion operators to int and float, which would make every one of these casts redundant. That needs a quick check of the type definitions before I rely on it.

If the implicit operators exist, the cleanest fix is to drop the cast and return the field directly. The compiler then applies the same user-defined conversion it applies now, so the generated code and the runtime value stay the same. I prefer this to other options. Exposing the wrapper type in the public property would push the wrapper into every caller. Caching plain copies alongside the fields would duplicate state. The public signatures stay int and float, so no caller has to change.

There are a few edge cases to look at. I need to confirm that numOfMagic, whose declaration sits outside the range I'm editing, is an ObscuredInt or something else that converts implicitly to int. If it is a type that only converts explicitly, removing the cast would break the build. The float getters rely on ObscuredFloat converting to float, not to double or some other type, so the return type must match exactly. Any getter I skip, such as ChanceTokey or the skill power amounts, should get the same treatment for consistency, if it has the same pattern. Other files likely carry the same redundant casts and should be cleaned up in the same pass.

Since the behaviour must stay the same, a test should pin down the returned values. BasicHP and BasicSp should return 150, BasicAt 14, BasicDf 6, BasicLk 5, TorsoHpAmt 61, ArmAtAmt 5, LegDfAmt 3, SwdAtAmt 6, and Pet0Pwr, Pet1Pwr and Pet2Pwr 30, 35 and 37. Pet0Chance should return 0.05f and Pet2Chance 0.1f. A clean compile with no new warnings is the other half of the check.